Methods loaded from the XML library description come out with the wrong modifiers. A method marked with visibility "private" is made static instead of private, and a method carrying the static attribute is not treated as static. Symbols should reflect both modifiers as declared.

Right now the MethodSymbol constructor that reads an XmlNode treats the "visibility" attribute as the static switch. A value of "private" calls SetStatic(true), and nothing else sets static, so the "static" attribute is ignored. Private methods end up public-but-static, and truly static ones end up instance methods. Related readers are being corrected too. The class reader should take the base class from "extends", and the parameter reader should put the type attribute in the typehint slot, so this is part of a wider mismatch with the XML schema.

I'll make "private" set the access part of the token kind through AccessFlagUtils.WithAccessOrder with PhpMemberAttributes.Private, keeping the other bits. Static will come only from the XmlData.Static attribute equalling XmlData.True, the same way fields are probably read, and I should confirm that. An absent visibility or static attribute leaves the defaults. Tests should pin down a private non-static method, a static public method, and a method with both.